Several WinForms event handlers still carry designer default names, such as comboBox2_SelectedIndexChanged and checkBox2_CheckedChanged, although their controls were renamed to cmbBed and chkHasBeds. That mismatch makes the code hard to follow. Handler names should match the controls they serve, and behaviour must stay unchanged.

In this form, cmbBed's selection change calls GenerateInputFields and then branches on cmbBed.SelectedIndex >= 2. chkHasBeds' checked change turns NumOfBedsExist and cmbBedExistCategory on or off. The handlers are still named comboBox2_SelectedIndexChanged and checkBox2_CheckedChanged, the names the designer generated before the controls were renamed. Anyone reading the code has to map "comboBox2" back to cmbBed. I'll rename them to cmbBed_SelectedIndexChanged and chkHasBeds_CheckedChanged, following the usual control_Event pattern. I'm not touching the bodies.

The wiring lives in the designer file. There, the CheckedChanged and SelectedIndexChanged subscriptions create EventHandler delegates by method name, so both references have to change with the rename or the build breaks. I should search the project for any other reference to the old names, such as a second subscription or a direct call. This is part of a wider naming cleanup, but each rename stands on its own. Nothing new needs a test. A quick manual check should confirm that picking a bed option and toggling "Bietet Unterkunft" still update the fields.